When the user clicks Update in the updater window, the new package never actually lands in the application's folder. The button releases the mutex and hands off to some other update path. The updater itself should wait for the running application to close, fetch the published package for the new version, and unpack it over the application's files. Then it should start the application again. This matters because users otherwise keep running the old version.

Today btnUpdate_Click releases Program.AppMutex and calls Checker.RunUpdate, so the form never does the update itself. I want one step in Program that takes the checker and a target folder. First it polls IsProcessOpen on ServerConfg.Name every 500 ms until the application has exited. Then it builds the package URI from ClientConfg.ClientPathType and ClientPath, trimming any trailing slash, and appends Name_Version.zip. It downloads through checker.Downloader and extracts with OverwriteSilently. I keep it static and internal, not on the form, so a test can call it without UI. IsProcessOpen should use GetProcessesByName; the old loop read ProcessName on every process, and that can probably fail for one that exits mid-scan.

The form then disables both buttons, shows a waiting status, runs the update on the current directory, and calls RunApplication. A test should serve ServerConfig.xml and the zip from a local listener. It should check that a file in the folder is replaced with the package's content.